In this Windows Forms control, the tooltip property getter returns the tooltip's title rather than the tooltip text that is actually shown on the label. Also, when a reply is parsed, an item with no position of its own indexes the comma-separated reply at -1. The getter should return the label's tooltip text, and items without their own position should fall back to the control's position so values are read correctly.

The getter near the top reads toolTip1.ToolTipTitle. The setter is probably meant to assign text to label1 through the tooltip, but I still need to check that, because if it does, a read after a write returns something different. Reading toolTip1.GetToolTip(label1) makes the getter return the text attached to label1. A test should set the property, read it back, and get the same string.

In the reply handler, I split e.Reply on commas and index it with p.Position. A position of -1 probably means "not set". The current check, arrData.Length > p.Position, always passes for -1, and arrData[-1] then throws. I will work out an effective index: use p.Position when it is greater than -1, otherwise use this.Position. That index goes into both the bounds check and the array access. Tests should cover an item with its own position, an item at -1 that falls back to the control's position, and a reply too short for the index, which should skip parsing.